The cryptography step's design form no longer matches the shared framework types. It still uses old names for task states, property types, formula conversion modes, the output mapper's default mapping type and the file picker's dialog type. The form should use the framework's current vocabulary so it builds and behaves like the other wrapper forms. In particular, the Key should be typed as a password and the file paths and save option as plain text. The dialog's state should also move through the same lifecycle the runtime tasks report.

Right now the form builds its property set with PaseoCustomType.DES for every entry. That covers Key, SaveOption, SourceFile and TargetFile in the defaults block, and SaveOption, SourceFile and TargetFile in UpdateProperties. The constructor starts the state at TaskState.NotConfigured. Loading saved settings and saving both move it to TaskState.Configured unless it is already TaskState.Complete. The two file edit boxes convert values with ConvertMode.Edition when displaying and ConvertMode.Setting when storing. In InitializeComponent, the output mapper defaults to MappingType.Own and both file boxes use CommonDialogSelection.File. None of these names line up with the vocabulary the sibling wrapper forms are moving to, which is Created, Initialized, Done and InProgress for state, Text, Numeric and Password for property types, and ToFormula and ToGuid for conversion. So this form has to be brought onto the same names.

The property types follow from what each value is. SourceFile, TargetFile and SaveOption are ordinary strings: two paths and the text of a CryptFileSaveOption member. They become Text, matching how other forms now type their string properties. Key is a secret the user types in, so it gets Password rather than Text. That is the one place where the old blanket type hid a real difference. The read-only flags, the default values and the ContainsKey guards that keep saved values intact all stay as they are.

For conversion, the comments already describe a pair. One mode turns the stored value into display text, and the other converts back when saving. The other forms pair ToFormula for display with ToGuid for storing, so Edition becomes ToFormula and Setting becomes ToGuid. The order inside FormulaConvertor.ConvertTo is unchanged. The try/catch around the display conversion, which catches PaseoException, also stays.

State needs more thought than a plain rename. The constructor should start in Created, like the other forms. After settings are loaded or saved, the step should be Initialized, because the other forms' test runs only execute when GetState returns Initialized. The guard's intent is stated in the comment, "A Complete step is never moved back to Configured." Here Complete means a finished step, so I map it to Done rather than to InProgress. The other forms guard with InProgress, but their old names meant waiting or locked, which is a different thing. This applies in two places: the property-loading branch and the end of UpdateProperties, after PopulatePublicProperties. Both must use the same pair so they cannot drift apart. I am leaving the comment's wording alone, even though it still says Complete and Configured.

In the designer code, MappingType.Own becomes Ignore and CommonDialogSelection.File becomes OpenFile on both edit boxes. For the destination box, I still need to check whether the dialog enum offers a save-style member that would fit a target path better. Other files in the same pass also drop usings that are no longer needed and alias PropertyCollection. Any remaining callers of the old enum members elsewhere still need a look, so that nothing keeps referencing names that are gone.

A test should check several things. A fresh form should report Created. A freshly built property set should type Key as Password and the other three entries as Text, with SaveOption matching the selected radio button. Loading saved settings should leave the state Initialized, unless it was Done, in which case it stays Done. Saving should follow the same rule. Finally, a source or target path should survive the round trip through the form: its stored value, converted with ToFormula for display and back with ToGuid on save, should come back unchanged.